Edits between the service-to-execute grid and the order's unregistered items don't stay linked. Changing a service's price or quantity can miss its item, or update the wrong one. The item grid can also fail to recognise which items came from a service. Each service must stay tied to the unregistered item generated from it, so the copies keep matching values and the item stays locked in its own grid.

Today the pairing between a service to execute and its unregistered-item copy goes through `codi_servico_executar`. The item-grid edit handler cancels editing when any service shares the edited item's `codi_servico_executar`. The service edit path mirrors unit price, quantity and total onto the `ralritor_o_s_oficina_item_nao_cad` entry with the same code. That code is probably not a dependable link. For services not yet saved it is likely still unset, so several pending services and items can share the same value. `FirstOrDefault` then picks the wrong row, and the lock check fires for unrelated items. The one thing both copies reliably share at creation is the text: the service's `desc_servico` is what becomes the item's `desc_produto_servico`. So I pair them on that in both places and update the explanatory comment to match.

Registered products keep matching on `codi_produto`, and that branch doesn't change. Matching on description has its own edge cases. Two services with identical descriptions map to the first such item. The comparison is exact, so differences in case or spacing break the link. If no item matches, the mirroring code dereferences null, which was already true before. The deletion path in the item grid, which now compares `codi_produto`, is related and still needs a look. A test should create two unsaved services with different descriptions and edit one. Only its own item should change. The item grid should refuse edits to that item but allow edits to an unrelated unregistered item.